When a photo upload to Facebook or Google+ fails, UploadPhotoFiles stops partway through UploadedFiles and silently discards the error. The caller cannot tell that anything went wrong or that later photos were never sent. The failure should reach the caller so it can report it or retry. Separately, the cleanup step that deletes files after upload appears to delete the wrong path, so the uploaded files stay on disk.

Right now UploadPhotoFiles wraps the whole loop over UploadedFiles in a try with an empty catch of System.Exception. The first failing fb.UploadFile or fgp.UploadFile call ends the loop, the exception is thrown away, and the method returns normally, as its doc comment says. I want the exception to reach the caller, so I'm dropping the try/catch entirely rather than, say, catching per file and continuing. A per-file catch would still hide errors, and logging without rethrowing gives the caller nothing to act on. Behaviour is otherwise unchanged. The first failure still stops the loop and later files are skipped, only now it happens visibly. I'll update the summary to say that. Callers of UploadPhotoFiles probably assumed it never throws, so they still need a look to make sure they handle or surface the exception.

In the cleanup code further down, the loop indexed by i calls File.Delete(tranFilePath) inside its own try/catch. That path doesn't vary with i, so it probably never matches the entries being cleaned up. Deleting Instance.UploadedFiles[i] targets the file for that iteration. That catch stays, since a failed delete during cleanup shouldn't abort anything. A test should check that an exception thrown by the uploader propagates out of UploadPhotoFiles and that files after the failing one aren't attempted. Another should check that cleanup removes each entry in UploadedFiles.